When the concert-zone event ends, the Mudur heart item that drops can come out wrong. It may drop more than once, or it may carry the vending-machine bit (64) in its item data. It should drop exactly once as an ordinary item with no extra data bits, so it behaves like a normal pickup.

Today the test only checks that some DroppedItem with itemIndex MudurHeart exists after the concert zone times out. A duplicate heart would pass that check. So would a heart whose itemData.data still holds the vending-machine flag (64), which probably comes from whatever item-data value the drop code reuses or carries over. The drop path needs a look to see where the data value is set. Its data should be zero and it should spawn once.

I'll tighten the test instead of adding a separate one. The scenario already sets up the safe zone and runs past the window where InConcertZone clears. Assert.Single replaces Assert.Contains, so exactly one matching heart must exist, and it hands back that item. Then I can assert that its itemData.data equals 0. Zero is stricter than checking only that bit 64 is clear, and it pins the intent that the heart is a plain item.